The tests cannot reach the browse buttons. Clicking one opens a modal file dialog, and under Mono that dialog blocks the test run with nobody there to choose a file. A test needs to open the dialog, have a given file picked, and then check what the form did with that file.

The test helper module already lets tests find controls by name, run protected methods such as OnClick, and read the panel's tool log, but nothing in it can answer a modal dialog. ShowDialog does not return until something closes the dialog, so the test has to arrange for the answer before it triggers the click. I'll add a helper that takes the FileDialog, the file name and an action. It starts a WinForms Timer at 50 ms, runs the action, and stops the timer in a Finally block. A Timer fits because the modal loop keeps pumping messages on the same thread, so Tick runs inside ShowDialog. A background thread would need cross-thread calls. Mono's FileDialog exposes no public hook, so on each tick I read its private "form" field through reflection with the module's Flags. I wait until that form exists and is visible, then stop the timer, set the text of "fileNameComboBox", and PerformClick "openSaveButton".

Stopping before the click matters, so that a second tick cannot act on a dialog that is closing. The Finally block covers the case where the action throws or never opens the dialog. These field names belong to Mono's internals, which probably ties the helper to Mono. The loading-message test should pin down that the chosen temp file ends up in TextBox_TextOrFile.